When a finger lifts off the screen, the touch indices that TouchManager watches are never lowered, so every watched touch numbered above the one that ended goes stale. Each remaining watched touch should shift down to its new position in the touch list. Otherwise on-screen buttons read the wrong finger after any touch ends.

Today, TouchLogic's Update walks Input.touches by index. It hit-tests each touch against its guiTexture and sets or clears the bt_ flags for its button. It never records which index it is looking at, and it never tells anyone when a touch ends. So TouchManager's touches2Manage keep their touch2Watch values after the touch list shrinks. The static currTouch is left holding whatever it had before, so anything that reads it sees a stale index. In the loop I will set currTouch to i first. Then, after the hit-test branches, I will check that touch's phase for TouchPhase.Ended. An ending touch does not have to be on the button, so this check runs for every touch.

When a touch ends, I send OnTouchEndedAnywhere to this object with DontRequireReceiver. Objects without a TouchManager ignore it. A TouchManager on the same object re-indexes using currTouch. I use a message so TouchLogic does not have to hold a reference to the manager. TouchManager still needs a look to confirm it only lowers indices above currTouch. If several managers share one list, probably only one should lower it. A test should fill touch2Watch with 0 to 4 and preset currTouch to 4. It then ends a single touch at index 0 and expects 0, 0, 1, 2, 3. That proves currTouch was refreshed and not left at the old value.